The scalar-type resolution code in CoreEngine is hard to read and review. Its lookups for product fields, variables, observes, flows and works are built from small filter and projection helpers with names like px, qa.ear or ql. From those names alone you cannot tell what a filter matches or what a projection returns. The same name test also exists several times under different names. I want these helpers to have names that say what they check or extract, with matching logic shared where it is the same. Resolution results and problems must stay exactly as they are now.

Today productFieldScalarType gathers every ProductField across project.Products, filters them by name and maps each to an optional ScalarType. It returns nothing when no field matches. Otherwise it checks with ListModule.ForAll that every match has a type, takes the distinct types, and uses tryExactlyOne so that mixed or untyped fields give null. variableScalarType and observeNamedScalarType use the same pattern: filter owner.Variables or owner.Observes by name, then take exactly one. The work branch filters owner.Flows by the flow segment, collects their works, and then filters those by the bound names and the work segment. The logic is fine. The trouble is that each step calls a helper whose name (pz.eaq, qa.ear, qb.eas, qe, qf, qk.eaw, ql) says nothing, so anyone following the resolution path has to jump to each class to learn what it does.

The cause is just naming. Each lambda sits behind an opaque class, and the comments around the calls ("No matching field means no type", "Every matching field must have a type") carry the meaning the names should carry. The plan is to give the helpers descriptive names: FieldScalarTypeOf for the field-to-type map, HasScalarType for the ForAll test, ScalarTypeOf for the Choose projection, and VariableHasName, ObserveHasName, FlowHasName and FlowWorksFunc for the name filters and the flow-to-works collection. The stateless ones keep a shared singleton reached through Instance. The ones that capture a name still take it through their constructor.

I could have swapped each helper for an inline lambda through FuncConvert.FromFunc, as one of the flow lookups elsewhere now does. Named classes are the better fit where the same test repeats, though. ObserveHasName is a clear case: the qualified-path check in the expression resolver builds the same observe-name filter. Taking a plain string means both callers can share one class, one passing name and the other passing rest.Head.Name. FlowHasName likewise takes flowSegment.Name in place of the whole Segment.

That narrowing is the edge case I have to check. If the old ql compared more of the Segment than its Name, for example its Indices, then passing only the name would let more flows through. I need to read ql's body before the switch. The same goes for qo against ObserveHasName. The guard there already requires rest.Head.Indices to be empty, so a name-only match is probably the same behavior, but I will confirm it. The ForAll and Choose pair must keep its order and meaning: the ForAll check runs first, so Choose never silently drops a None.

Some references only move to other unclear names (bav, baw.egy, qh). They must point at classes whose bodies do the same as px, py.eap and qj did, which I still need to verify against their definitions. The wider renaming reaches the expression resolver, which now calls workScalarType, containsName, observeNamedScalarType and tryExactlyOne, and several other CoreEngine files. Every definition and every call site has to agree, or the build breaks.

Since the intent is no change in behavior, the tests should pin down current results. For productFieldScalarType: no matching field gives None, fields that agree give their one type, and mixed or partly untyped fields give None. Variables and observes should resolve when the name is unique and give no type when it is missing or duplicated. Work references should give Bool only when exactly one work matches under the named flow. A qualified system.observe path should still take the observe branch.